In the acquire-time validation, the local that holds the computed sample count per channel is named as if it held seconds. A comment has to warn readers that it doesn't. This makes the buffer-limit check misleading to read and easy to misuse. The name should say what the value actually is. Behaviour must not change.

The code multiplies ScanRate by AcquireTimespan.TotalSeconds inside a checked Int32 conversion. It falls back to int.MaxValue on overflow and compares the result against m_OwnerForm.m_MaxSamplesPerChannel. The result is plainly a count of samples per channel, as the existing example of 100 Hz over 90 s giving 9000 shows. Yet the local is called maxAcquireSeconds, and a "despite the name" comment patches over that. I'd rather rename it to maxAcquireSamples and trim the comment to describe the value directly. Keeping the name and leaning on the comment leaves a trap for the next edit, especially next to the follow-on TimeSpan built from whole seconds.

This is a pure rename. The try/catch, the overflow fallback, the greater-than comparison and the clamping of AcquireTimespan all stay exactly as they are. Every use of the variable has to change together: the declaration, the assignment in the try, the catch fallback and the if condition. I'm doing the same kind of cleanup for the misnamed isSame flag in the strip-chart lane labelling, which becomes unitsDiffer. No new test is needed beyond existing coverage. If one exists, it should still show that exceeding the per-channel buffer shortens the timespan.